On the cooperation conditions page, ticking or unticking one of the filter checkboxes does not refresh the cost-centre (MPZ) grid. Once a list of cost centres has been saved in the session, the grid keeps showing that old list, so the new filter has no visible effect. I want a checkbox change to show the cost centres that match the new filter. Any rights the user has already ticked for a cost centre should stay ticked if that centre is still listed. Without this, the filter looks broken, and users cannot trust what the grid shows.

OdswiezMpz takes a poZmianie flag but ignores it when deciding where the data comes from. If Session["WSP_CP_MPZ_PRAWA"] is set, it calls PrzepiszJednostkiZSesji and binds the grid from that saved list. Otherwise it reads AK_ZMIANA_WARUNKOW_MPZ_LIST from the database. cb_CheckedChanged first saves the current ticks to the session and then calls OdswiezMpz. At that point the session list always exists, so the database read never runs after a checkbox change. That is why the new filter never reaches the grid.

I will make the session branch apply only when poZmianie is false. A normal refresh keeps its current behaviour, where the session beats the database. After a change, the database is read again with the new filter. Dropping the session list before the refresh would also force a re-read, but it would lose the user's ticks. So I keep the list and lay it back over the fresh rows once the read succeeds. For each JednostkiPrawaRow in the session ArrayList, I find the dataset row with the same ID_MPZ and copy PRAWO_NOWE onto it. This is a nested loop, which is fine for lists of this size. If the read fails, the method still returns with lblError set before the overlay runs. I need to confirm that cb_CheckedChanged actually passes true. The doc comments on both methods also need updating to describe the new behaviour.

Edge cases: a saved cost centre that the new filter excludes simply matches nothing. The list is then written back to the session from what the grid now shows, so that centre's choice is probably dropped. Cost centres that are new to the list keep their database value. A test should change a filter after ticking some rights, then check two things: the grid contents follow the new filter, and rights on centres that remain listed are preserved. It should also check that a plain refresh without poZmianie still binds from the session.